The monitoring strip's summary figures have names that misdescribe them. The run count, labelled as yesterday's, actually covers the workspace clock's own day, and the other labels are off too. Each figure should be named for what it really holds, so readers and the screens that show it aren't misled.

The strip is built from the runs whose Started date equals clock.Date, which is the clock's own day. The first figure is still called ExecutionsYesterday, and the comment has to apologise for that. The other names are off as well. ProcessedDataRows is just the sum of RowsMoved. ServicesRunning is really the count of reachable services. RunsWithErrors counts only runs in RunState.Failed, so cancelled runs are left out. I could instead shift the filter to the day before so the old name becomes true. But the figures are meant to report the clock's day, so the names are what is wrong. I'll rename the fields to RunsToday, RowsMoved, ServicesReachable and Failures, leave ServicesTotal alone, and reword the comment to match.

The MonitoringStrip record itself needs the same renames. Every reader of those properties, which is probably the views that bind to them plus the existing tests, has to follow, or the build breaks. A test should pin the meanings down. RunsToday should count only runs started on the clock's date. RowsMoved should sum RowsMoved across those runs. Failures should count Failed runs but not Cancelled ones.